The monthly trial balance (月次推移表) comes out wrong when an account has more than one sub-account (補助科目). Account balances for the plain monthly report and the per-department report should come back as one figure per account, or one per account and department, for each month. Today they appear split by sub-account, so an account with two sub-accounts in the same department shows a department twice or miscounts. Each month, the period total and each department's line should match what was posted, and departments with no amount should not appear.

The balance query picks its GROUP BY keys from `condition.CalcWay`. Sum, 科目別, Kmk, ByKmk, ForceDirect, ByDate, AllZanKari_AllZanKashi, some All cases and the foreign-currency list group by `KmkId` only. OccurKari_OccurKashi groups by account and date. CalcOrDirect, KmkHojo, ByKmkHojo, Hojo and one All case group by account and sub-account. Every other calc way falls through to the default, which is `KmkId, HojoId, BuId`, plus `TaxClassId` when the Prov flag is set. Normal and Bu, which the monthly report uses for its account balances and its per-department balances, are not named in any branch. So they land in that finest default.

That is the cause. A monthly account row receives one result per sub-account and department instead of one per account. The per-department view receives one result per sub-account within each department instead of one per department. With sales holding two sub-accounts under the sales department, the department can come back as more than one entry. I could merge these rows in the monthly calculator. But the query already has a place where each calc way states how fine its grouping is, and the comment above it documents that. Letting the database aggregate at the right level keeps every caller honest and returns fewer rows. So I add Normal to the account-only list and give Bu its own account-and-department branch.

Order in the conditional matters. The Bu branch has to come before the account-and-sub-account branch and before the default. The earlier account-only branch still wins when `foreignCurrencyList` is set or when an All case matches. That is fine, since Bu is not All. The Bu branch no longer appends `TaxClassId` even if Prov is set. I believe the monthly report does not combine Bu with Prov, but that is worth a quick check. I also update the comment so it records both calc ways, keeping the documented rules matched to the code.

Whoever reads these rows in the monthly calculator probably still expects `HojoId` in the result. It needs a look to make sure it reads only the selected columns, or handles a missing sub-account. The per-department output should also leave out departments whose amounts are zero across the months.

The test should post a June cash sale to a second sales sub-account in the sales department, on top of the existing May entry. It should then run the per-department monthly calculation over May and June with occurrence figures. Cash should show -20,000 and 1,000 by month with a total of -19,000. Cash should show exactly two departments: sales with 0 and 1,000, and admin with -20,000 and 0. Sales should show a single sales-department entry of 0 and 1,000. A second test on an edited pattern, with a combined account and a calculated row, should check that monthly figures and totals hold for occurrence, cumulative and balance-sheet-only cumulative.